The normal, non-exempt VAT breakdown of a TicketBAI invoice only leaves out lines of the single "no computa" type and T50 lines. Lines of the other not-subject operation types are summed into the per-rate taxable bases, which overstates them. Every not-subject line should be left out of this breakdown, as T50 lines already are.

Today AddDesgloseFacturaNormalNoExento walks the invoice lines and skips a line only when its TipoOperacionIVA is T00_NoComputa or T50_NoExentaConInversionSujetoPasivo. Every other line is added to the sum for its VAT rate. The comment above the check lists three not-subject cases: no computa, no sujeta exenta and no sujeta revchasu. The check tests only one of them, so the other two probably leak into the sums. Adding each member to the condition by hand would break again whenever an operation type is added. The enumerations already sort types into operation modes through ModoDeIVA, so I will skip any line whose mode is ModoOperacionIVA.NoSujeta and keep T50 as its own explicit case. This uses the ModoOperacionIVA name the configuration code now uses. The doc comment should say "not-subject" rather than naming one member.

One edge case matters: opera holds the type of the last line that was counted, so skipping more lines can change its value. The code that reads opera still needs a look. A test should build an invoice with lines at 21% and 10%, a line of each not-subject type and a T50 line, then check that only the subject lines are summed per rate.